The parameter that suppresses spoken call-outs is misspelled "isQuite" across the codebase. It shows up in the MFD state helpers (SaveState, RestoreState, DteLoad, LoadDefaults) and in many other commands: TACAN, COM tower, HSI nav mode, ECM, lights, the unit database generator and nearest-airport lookup. The name reads as "entirely" rather than "silent", which confuses anyone reading or calling these methods. Please rename it to "isQuiet" everywhere, including named-argument call sites and tests. Behaviour must stay exactly as it is today.

In this MFD command class, SaveState, RestoreState, DteLoad and LoadDefaults each take a boolean named isQuite. When it is false, Config.SaySomething speaks a short confirmation such as "Saved", "Unable", "Restored", "Loading", "Loading defaults for both mfds" or "MFDs Loaded". The logic is sound and only the identifier is wrong. The defaults also differ by method and must be kept as they are: SaveState, RestoreState and DteLoad default to true, and LoadDefaults defaults to false.

A rename is the whole fix. I could add an overload or a second parameter with the correct spelling and keep the old one for compatibility. That would leave two names for one idea, and these are internal methods, not a published API, so I will simply rename. The real risk is in C# named arguments. Anything that calls isQuite: true breaks at compile time once the name changes, so I need to update every call site project-wide. Visible examples are FindAirport.NearestOrDistance in the kneeboard code and its tests, and the same parameter on SetTacanBand, SetTacanMode, SetTacanChannel, SetComKnownFreq, SetBackupUhfTower, SetComBackupMode, SetNavMode, SetEcm, AllLightsFlash and the BmsDbGen constructor. Positional callers are unaffected. I will also grep for the string in comments, for example in AllLightsFlash, so the docs match the code.

No behaviour changes, so there is nothing new for tests to check. The existing tests that pass isQuiet: true to NearestOrDistance should compile and keep asserting the same results. A clean build is the main check that no caller still uses the old name.